Our UI control library is moving from the Swil-prefixed names to Brironex-prefixed names. Forms all over the application still declare and construct controls using the old names. That covers the copy-user-rights utility form, the auto-adjust receivable screen, the facilities form and the inventory masters. Once the old names go away, these forms will no longer compile. Every form and its designer code needs to refer to the renamed base form and the renamed combo boxes, labels, buttons, text boxes and tooltips. The screens should look and behave exactly as they do today.

In this form, frmCopyUserRights inherits from Custom_Controls.SwilForm. It declares its two employee combo boxes, two labels, a save button and a tooltip as ZenroLor.SwilComboBox, SwilLabel, SwilButton and SwilToolTip. InitializeComponent constructs each of them with the components container. Then it calls BeginInit on the two combo boxes before SuspendLayout. Nothing about the form's behaviour is in question. The only issue is that these type names refer to the old control naming, which the library is renaming to a Brironex prefix.

I will do a straight one-to-one type substitution. The base class becomes Custom_Controls.BrironexForm. Each field type and each constructor call moves to the Brironex equivalent in ZenroLor, and the constructor arguments stay exactly as they are. Field names stay too. That includes swilLabel1, even though its name still carries the old prefix. Renaming it would touch any event wiring or resource keys for no functional gain. Keeping the designer member names stable also keeps the resx lookups and the designer serialization intact.

The main risk is a partial rename. Other files reference the old names as well. Some do it unqualified through using directives, like frmAutoAdjust's SwilGroupBox or frmFacilities' SwilComboBox. Others reach nested types such as SwilComboBox.MyEventHandlerOnValueChange, so those need the same treatment. I should also check whether the base form here really lives in Custom_Controls while another form uses ZenroLor.SwilForm, and make sure both map to real Brironex types. The real check is a full build with no remaining references to the old names. After that, I should open this form once to confirm the combo boxes still bind and the tooltip still shows, which spot-checks that the substitution left runtime behaviour unchanged.